The animal record carried by each farm animal exposes its data through fields with opaque one- or three-letter names (r, c, aaq, aar, aau), and the factory that builds an Animal from a network item is just called a. Code that builds the animal context menu, sends feed/inject/sell messages, or matches animals by name is hard to read and easy to get wrong. I want these members to have descriptive names that say what they hold, with every caller across the project updated so the behavior of menus, selling and care bookkeeping stays exactly as it is.

Right now the sprite code reaches into animal.Record through members whose names carry no meaning. The context menu tests bits 1, 8, 2 and 4 of Record.r to decide whether to offer feeding, teasing, selling and injecting. The message handlers read Record.aar as an int value and Record.c as the animal's name before writing a 108 message. The sell path compares Record.aaq against 2 before showing the confirmation alert. Elsewhere, Record.aau is cast to a byte and passed to Animal.ApplyCare alongside aaq.

The cause is only naming. The logic is fine, but nobody can tell from r or aaq what is being checked. So I rename the record's members to what they evidently are: r becomes Flags (it is used as a bitmask), c becomes Text (it holds the name string used for lookup), aaq becomes Status, aar becomes Priority, and aau becomes Kind. In the same pass I rename the factory Animal.a to Animal.Create. Priority is my best reading of aar from how it is passed around, and it probably needs a second look when I open the record type. I could wrap these in accessor methods on Animal instead. That would leave the record itself opaque, and every other reader of the record would still see the old names. Renaming at the source is cheaper and clearer.

Every use has to move together or the build breaks. That covers this sprite file, the barn removal code, the dispatch lookups (which compare Record.Text with == and also call ApplyCare with Status and Status - 1), and the client message handlers that call Animal.Create. Other files probably reference these fields too, and a project-wide search on the old names should catch them. I need to be careful that the new Kind field on the record does not get confused with the entity's own Kind (compared against 4) or with animal.GetKind(). They sit side by side in the same expressions.

No behavior should change. The bit masks, the comparison with 2, the message id 108, and the byte casts all stay identical. A test should build animals with given flag bits and check that the menu items and their order are unchanged. It should also check that the sell confirmation still appears only when the status is 2, and that removal by name still finds the right animal.